Logger source names in the enforcer are passed as bare string literals such as "PEP" and "Policy.Evaluation", repeated across several classes. A typo would quietly send log entries to a different source. The names should be defined once and shared, so every component logs under a consistent, checked name.

Right now the PEP constructor calls loggerFactory.Create("PEP"), and Evaluate creates its logger with loggerFactory.Create("Policy.Evaluation"). OutcomeActionResolver separately calls Create("PEP"). Nothing ties these strings together, so the match between the PEP and the resolver depends on both being spelled the same. A misspelling would still compile and would just split the log output across two sources, which is easy to miss. I want one static class, EnforcerLoggerSources, holding constants for PEP and PolicyEvaluation, and every call site should reference those.

I'll keep the string values exactly as they are today, "PEP" and "Policy.Evaluation". Anything that filters or routes on those names, like logging configuration or dashboards, should keep working. I'll also search the rest of the project for other literal Create calls that should use the constants. The factory's signature doesn't change. A small test should check that each constant equals its current literal, so that renaming one later is a deliberate act and not an accident.